GetFileWithoutPath only strips a directory when the path uses backslashes. A path written with forward slashes comes back whole, directory included, so any name built from it is wrong. Both separators should be handled, and when neither is present the input should still come back unchanged.

Today GetFileWithoutPath splits sFile on "\" alone and returns the last piece. A path such as "data/shop.sql" has no backslash, so it comes back whole, directory and all. Callers that derive a name from it then carry the slash along. My guess is that this hits names used for generated output, like the "shop" base name. Forward slashes are common in paths that come from tests, scripts or settings written by hand, so backslash-only handling is too narrow.

The smallest fix is to pass both '\' and '/' as separators to Split in one char array. I would rather do that than normalize the string first or switch to Path.GetFileName, because the existing contract stays exactly as it is: still split, still take the last element. With neither separator present the input returns unchanged, and the doc comment should say so. Mixed separators also work, because the split happens at every one of them. A trailing separator yields an empty string, which is the same as before for "\". A test should pin down forward-slash, backslash and mixed paths, plus a bare name.